The email check in the setup windows accepts local parts it should reject, such as addresses containing "<", "?", "[" or a second "@". Only letters, digits and the listed punctuation should be allowed before the "@", so that malformed addresses are caught before use.

In the character class for the local part, the sequence "+-s" is unescaped, so the regex engine reads it as a range from '+' to 's' rather than three literal characters. That range quietly admits a long run of punctuation, including ':', ';', '<', '=', '>', '?', '@', '[', '\', ']', '^' and '`'. As a result, something like "a@b@example.com" or "a<b>@example.com" passes IsMatch. The other setup window has a validator with the same pattern, so it needs the same correction.

The smallest fix is to escape that hyphen, making '+', '-' and 's' literals. The class already escapes its later hyphen, so this matches the existing style. I could instead move the hyphen to the end or drop the redundant 's', which a-z already covers. Escaping is enough, though, and I leave the domain half of the pattern alone. Tests should show that "first.last+tag@example.com" and "a-b@example.com" still match, while "a@b@example.com" and "a<b>@example.com" are now rejected.